The text controls crash or misplace their text in ordinary cases. Setting Text, Font or Background to null throws, so a background cannot be cleared and text cannot be reset. A message with a zero transition time computes its progress as 0 divided by 0 and never shows properly. The padding is also applied unevenly: left and top alignments are offset by it, but centred, right and bottom alignments ignore PaddingLeft and PaddingTop. Null should simply clear the value, zero transitions should count as instant, and every alignment should sit inside the padded area.

This message control has three separate faults, and they share one theme: it assumes its inputs are always "normal." The Text setter calls Font.MeasureString(value) whenever a font exists, even when value is null. The Font setter calls value.MeasureString(Text) whenever Text is non-empty, even when the new font is null. The Background setter always reads value.Width and value.Height. Assigning null to any of these throws, although null is a reasonable way to say "none."

The fix is to guard each measurement on the incoming value. A null text or font is stored but not measured, and the size stays as it was. A null background just removes the texture, and InitSize is not called. This matches the existing comment that a smaller texture never shrinks the control, so null should not shrink it either. Draw already checks that text is non-empty and font is not null before drawing, so with nothing to measure nothing gets drawn. I could reset textSize to zero instead, but the size only ever grows through InitSize, so leaving it alone is consistent.

The transition fault is arithmetic. While transitionOnTimeElapsed is at most transitionOnTime.TotalMilliseconds, percentage is elapsed divided by total. With a zero transition time the first frame has elapsed 0, which satisfies the condition, and 0/0 gives NaN. That NaN then feeds the fade and slide interpolation. The off-phase does the same division with transitionOffTime. I will make percentage 1 whenever the transition time is not greater than TimeSpan.Zero, so a zero (or negative) duration counts as already complete. The alternative is to skip the phase entirely. I reject that because the on-phase branch also captures stayPosition when elapsed is 0, and the message would lose its rest point. Keeping the branch and only fixing the ratio preserves that behaviour.

The padding fault is in Draw. canvasSize is the size minus padding on both sides, but the alignment cases are inconsistent. Left, TopLeft, TopMiddle, TopRight and BottomLeft add PaddingLeft or PaddingTop on some axes. Center, Right, BottomMiddle and the others compute positions as if the canvas started at the control's origin. So centred text ignores padding entirely, and right-aligned text ends short of the right edge by the left padding. The clean approach is to make every case compute its position relative to the canvas origin and then add (PaddingLeft, PaddingTop) once after the switch. Patching the missing cases one by one would also work, but it would leave the same trap for anyone adding an alignment. The worked example in the comment needs updating too: width 200, padding 10 each side and text 100 wide should give X = 10 + 40 = 50. The shadow offset is applied after this point, so it inherits the corrected position.

The same alignment switch and the same null-unsafe setters exist in the sibling text controls, so they need the identical change. In the input box, the padding offset goes after its own switch. That control also throws "Text and Font must be set first." even when the text is merely empty, so it should only throw when there is text but no font.

Tests should cover four things. First, assigning null to Text, Font and Background does not throw and leaves the size unchanged. Second, a message with a zero transition time becomes visible rather than staying stuck with a NaN percentage. Third, an empty input box draws without throwing. Fourth, centre alignment with non-zero padding lands at the padding plus half the leftover space, for example X = 50 in the 200-wide case.